The relationship class in the TeldaFen.Grid namespace keeps its child table field and its parent display field in two private members with meaningless names, `obn` and `obo`. Anyone reading the constructors, the property accessors or the code that loads a relationship from a reader has to keep remembering which is which. That is easy to get wrong and slows down maintenance. Those backing members should carry names that say what they hold. The public properties, `ChildTableField` and `ParentTableDisplayField`, and all runtime behaviour must stay exactly as they are.

Today the class stores the child table field in `obn` and the parent display field in `obo`. The first constructor assigns both, and the second assigns only `obo`. The first one also sets `obn.Relationship = this`, and the comment there notes that tableField must not be null for that reason. The `ChildTableField` property gets and sets `obn`. `ParentTableDisplayField` returns `obo`, and `SetParentTableDisplayField` writes it. The reader-based loading path fills `obn` from `ChildTable.GetField` and gives it the back-reference when it is not null. It fills `obo` first from the entity manager's field descriptor and, if that gives null, from `ParentTable.GetField`, with each attempt inside an empty catch. None of this is wrong. The names are just opaque and look alike, so it is easy to swap one for the other.

I plan a pure rename: `obn` becomes `childTableField` and `obo` becomes `parentTableDisplayField`. These match the public properties that already expose them, and they read the same way as the nearby `parentTableName` and `childTableName` fields. I am not going to switch to auto-properties. `ParentTableDisplayField` is get-only with a separate setter method, and the loading code writes the backing member directly. A plain field rename keeps that shape and leaves no room for a behaviour change.

Each use has to change together: both constructors, the two accessors, the setter method and the reader path, including its null checks and the fallback. The field declarations are elsewhere in the class and need the same new names, or the class will not build. I also still need to check whether anything else in the file or the project reaches these members by name, for example through reflection or serialization keyed on field names. If something does, the rename would break it quietly.

There is no new logic, so the real check is that the project compiles and the existing behaviour tests still pass. If there is a test, it should confirm that building a relationship with a table field still sets that field's `Relationship` back to the instance. It should also confirm that `ParentTableDisplayField` still falls back to the parent table lookup when the entity manager returns nothing.